When both anion vessels are in use as a pair (WAC / SAC or WBA / SBA), changing the second vessel's resin volume does not update the first vessel's bed depth. That depth is computed over the second vessel's area, so it goes stale and shows wrong figures.

In the method around line 511, probably the handler behind Calc_E054, the non-system block reruns Calc_F033, Calc_F034, Calc_F035 and the steps after them. It never recomputes depths. For combinations "2" and "3", the first vessel's depth is resin volume 1 divided by the second vessel's area, so it keeps its old value. Calc_E029 already reruns Calc_E015 for a similar dependency. I follow that pattern and call Calc_E044, the per-column depth calculation, first in that block. It goes ahead of the F calculations because they probably read the depths. I use Calc_E044 rather than a narrower depth call because it handles every combination, and for the others it just recomputes the same values. The IsSystemCalculation path stays as it is.

The comment in the diameter path is also misleading. It says depths are recomputed before the area so that both use the new diameter. In fact Calc_E056 computes the second area and, through Calc_E058, recomputes the first depth on that area. I'll reword it. A test should use the WAC/SAC and WBA/SBA pairs, change tbAAtvResinVlm2, and call Calc_E054. It should then assert that tbABedDph1 equals tbAAtvResinVlm1 divided by tbAFilterDmAr2, rounded to 2 places away from zero.